Every time the adder/subtractor form repaints, its Paint handler creates a new black pen for each conductor it draws. That means one pen per loop iteration for every bit, plus the three lines of the C0 frame. None of these pens is ever disposed, so GDI handles pile up while the form is resized, repainted or has its bit count changed. The white-box drawing class has the same habit with its red, light-blue, light-green and green lines. The wanted outcome is drawing that looks exactly the same but no longer leaks pens on every paint.

In the form's paint routine, every call to g.DrawLine builds a fresh System.Drawing.Pen of Color.Black with width 2. This happens inside several loops over N: the left conductors, the centre ones drawn only when sumador is true, the right ones and the pfondo ones. It also happens three more times for the C0 frame around groupBox1 and pictureBoxN7. Pen wraps a GDI+ object and implements IDisposable. Nothing here disposes these pens, so each repaint leaves behind several times N of them until the finalizer gets to them. That is the whole problem. The geometry itself is fine and should stay untouched.

I can think of two fixes. One is to wrap each pen in a using block. The other, since every pen in this handler is identical, is to create a single black pen of width 2 as a field of the form, next to caja and bb, and reuse it in every DrawLine call. The field is simpler and cheaper. The pen is immutable in practice here, because nobody changes its color or width. Paint runs on the UI thread, so sharing it raises no concurrency concern. I'll name it negro and note that it is for the Form1_Paint conductors. The other option would be a per-paint using at the top of the handler. It is slightly tidier about lifetime, but it still allocates once per paint for no benefit.

The white-box class follows the same pattern. It already has fields caja2 (red, 2.0F) and caja3, yet the carry lines for i == N-1 and i == 0 create new red 2.0F pens anyway, so those calls should just use caja2. The input lines use light blue and light green at width 1, and the sum line uses green at width 1. Each of these gets its own field, azulclaro, verdeclaro and verde, declared next to the existing pens. Colors and widths must match exactly, or the drawing changes.

Edge cases are minor. A field pen lives as long as the form or the white-box object. It could be disposed in Dispose, though one pen per object is negligible, so I'll leave that alone. A test should confirm the rendering is pixel-identical for N=4 and N=8, for both the sumaresta and sumador states, and that the GDI handle count in Task Manager stays flat over repeated resizes.